Group-level variations on Polymorphe columns are ignored. When a data row has a column such as __hidden__group__Stock, a column declared with group='Stock' should pick it up, but today the lookup uses the field name, so group settings never apply. Both value properties like format and boolean ones like hidden and readonly are affected.

The string variant lookup, used for values like the format, builds candidate column names in order. It tries __<type>__<field> first, then what should be __<type>__group__<group>, then __<type>__all. The boolean variant, behind Hidden and ReadOnly, has the same order. In both, the group step appends Field instead of Group, so it just repeats the field-specific lookup under a group prefix. A real group column is never found, and the lookup falls through to __<type>__all.

The fix is to use Group in both places and correct the comments to match. The precedence stays the same: the field-specific column wins, then the group, then all. The string variant still skips empty values and falls through, while the boolean one returns as soon as the column exists. A test should set up a column with group='Stock' and the columns __hidden__group__Stock, __readonly__group__Stock, __format__group__Stock and __format__all set to "0". It should check that hidden and readonly come out true and the format is "0.00", which proves the group value wins over the all value.